The instrument app screens are partway through a move of the switch and instrument type definitions to the PCB device library. This file still maps switch categories using the old ATC-namespace enum with members Switch0, Switch1 and Switch2, so it no longer lines up with the rest of the app. It should label NPN, PNP and dry switches from the PCB enum, with everything else still shown as wet. The export path lookup should use the shared global parameters the same way as elsewhere, so the screen builds consistently with the rest of the app.

Today GetSwitchCatgoryStr takes a Selbera.Comm.Devices.ATC.Task.Types.SwitchCategory. It maps Switch1 to the NPN text, Switch2 to PNP and Switch0 to Dry, and sends everything else to Switch_Wet. The sibling screens are switching to Selbera.Comm.Devices.PCB.Task.Types, whose members are Switch_NPN, Switch_PNP, Switch and Switch_V. If this file stays on the ATC enum, it won't match callers that now hand it PCB categories. So I'm changing the parameter type to the PCB enum and pointing each case at the PCB member with the same meaning: Switch_NPN, Switch_PNP, and plain Switch for dry.

Some sibling files list Switch_V explicitly for wet. Here I'll leave the default branch to cover wet and any unlisted category. That keeps the behaviour the comment above the switch describes and avoids touching control flow. I'm keeping the fully qualified enum names instead of adding a using directive. Another Types namespace is still probably imported for other enums in this file, and a second using could make SwitchCategory ambiguous.

In the export routine, the profile lookups in iProfile.GetValue and iProfile.SetValue go through Main.Base.GlobalParameters.ProfileFilePath. I'm shortening that to GlobalParameters.ProfileFilePath, as the other files do. Main.Base probably already sits in the usings here, so it should still resolve, but I'll check that it isn't ambiguous with any other GlobalParameters.

Every other caller that passes a switch category into this method still needs a look, to confirm it now supplies the PCB type. A test should check that Switch_NPN, Switch_PNP and Switch give the NPN, PNP and Dry texts, and that Switch_V and any unlisted value give Wet.